Three things in the hall do nothing today. In an item's "where to get it" window, the fusion button does not open the fusion collection. Choosing a player to challenge in the arena does not bring up that player's info, and there is no way to start the fight from it. Tapping a character model in the hall does not open that character's info window on the view that was asked for. The hall manager should answer all three so players can reach fusion, arena battles and character info from the places the game already offers them.

The hall manager creates its controls lazily. Each property calls RegisterControl with a prefab path the first time it is read, then returns the cached control. The new pieces elsewhere report what the player does. The teammate item dungeon control calls its onFusionClick delegate when the fusion button is tapped. The hall scene raises ChallengeTargetInfoEvent once a challenge target is chosen, and raises ActorClickEvent with a Character and a UILeaderInfoTabControl.ViewType. The arena player info control probably exposes an onStartClick delegate the same way. Nothing subscribes to any of these yet, so the taps go nowhere.

I'll hook the control delegates inside the lazy getters, right after RegisterControl. That runs exactly once, when the control first exists, so the controls never need to know about the manager. I guard with a null check in case the prefab fails to load. The scene events go into the method that switches on the top control and sets ViewType.Default, guarded by a hallScene null check.

The handlers stay thin. Fusion click enables fusionCollectionCommonControl. A chosen challenge target enables arenaPlayerInfoControl. Start click closes that info control and calls RequsetEnterArenaBattle(true, true) on the current arena instance. An actor click sets the character on leaderInfoTabControl, enables it, and switches it to the requested view.

One risk remains. If that setup method runs more than once, the += subscriptions stack and each handler fires several times. I still need to check whether a matching unsubscribe exists, or whether to add one. A test should check that each action opens the right control exactly once, that the leader info shows the tapped character on the requested view, and that the start button closes the info before the battle request goes out.